The system that turns effect creators into attached effects never does anything each frame, so no new effects appear on entities. It should walk every effect creator on each update and apply the changes it queues. Whenever it makes at least one new effect, it should ask for effects to be worked out again, raising that request only once. Without this, effects such as an appliance's influence on its neighbours never show up, and the rest of the effect pipeline has nothing to act on.

The system already builds effectCreatorsQuery and has a LambdaJob with its display class, value providers and ScheduleTimeInitialize. It has no OnUpdate, though, and the job has no chunk entry point, so the iteration code is never reached. The two related systems elsewhere in the namespace are being given the same structure, so I am following their pattern. OnUpdate fills the display class with the system and a command buffer from EntityManager.CreateCommandBuffer, which gives a Temp-allocated buffer. It initialises the job and runs it over effectCreatorsQuery through InternalCompilerInterface.UnsafeRunJobChunk. It then copies results back with WriteToDisplayClass and applies the buffer with Set(EntityManager, ecb).

Inside the job I need an Execute that prepares the parameter runtimes for the chunk and calls IterateEntities. I also need a static RunWithoutJobSystem, marked with MonoPInvokeCallback, that forwards to RunJobChunk. I pass only the NoBurst delegate. Unlike CleanOrphanedEffects, this job probably has no Burst-compiled form to pick between. Structural changes go through the command buffer rather than straight to the EntityManager, because they are not allowed while chunks are being iterated. They are applied only after the job has finished.

After playback, if displayClass.made_effect is set, I create an SRequireEffectUpdate entity. I do this only when _SingletonEntityQuery_SRequireEffectUpdate_1 is empty, so repeated frames or a request that already exists do not stack up duplicate singletons. The whole update sits inside onUpdateMarker so it shows in profiling.

A test should check four things. A world with one effect creator gains the new effect after one update. Exactly one SRequireEffectUpdate exists afterwards. A second update while that request is still present does not add another. A frame where no effect is made creates no request.